In the test class, the code that reads a resource's XML table into its list of record elements is written out twice. Kayitlar has one copy and AlarmTablesHavePlainUniqueKeys has another. The copies are identical. If the way the program reads these tables ever changes, one copy could be updated and the other missed, and the tests would then check different data. Every test should read resource tables one way, the way the program does, with no change to what any test checks.

Today Kayitlar sets Data.portSettings.deviceModel and calls OzelDurumlar.Getir(). It then fetches the named property from Properties.Resources by reflection, using the static and non-public binding flags. It loads the text into an XmlDocument and returns the "/monalyzer/record" nodes as a List<XmlElement>. AlarmTablesHavePlainUniqueKeys repeats that same reflection, load and select code inline, only without the model setup. The problem is plain copying. The XPath and the reflection call are spelled out twice, so a future change to either could drift between the two places.

I'll move the reading into a small private static helper. It takes the resource name and returns the record list. I'll give it a short doc comment saying it reads the records the way the program reads them. Kayitlar keeps its model setup and then calls the helper. The alarm test calls the helper directly. I won't have the alarm test go through Kayitlar, because that would set deviceModel and run OzelDurumlar.Getir(), which the alarm test doesn't do now. A side effect on shared state like that could probably change results or make the test depend on the order tests run in.

Behaviour must not change. Both the missing-property case and a malformed XML string should fail exactly as they fail now, because the calls themselves don't change. Other tests in the file may read resources the same way and should get a look, though nothing else seems to need changing. The existing tests are the check: Assert.NotEmpty and the key-format assertions should pass as before for every InlineData case.